The ATL string wrapper still goes by an opaque name (`bv`), and its base goes by another (`ca`). Readers of tests and helpers cannot tell these are CString values. The type should be known as `ATL.CString` everywhere, so the string-handling code reads clearly. Behaviour stays the same.

Today the container tests build string wrappers as `ATL.bv` with `m_pszData` pointing at the characters from `GetStringChars`. They pass these to `StringLess`. Elsewhere the helpers `CStringConstruct`, `CStringDestruct` and `StringEquals` take `ATL.bv*`, and the list node accessors return it. Calls into the base operations cast to `ATL.ca*`. The meaning of `bv` is unclear from the name. Its use as the argument to the CString construct, destruct and compare routines shows it is the CString type. I am renaming the type itself rather than adding an alias. An alias would leave two names for one layout, and casts would keep mixing them.

Renaming the type breaks every reference, so all uses need updating in the same pass. That covers the node allocators, the file-info copy and destroy helpers, the file list and container tests, and the casts to the base type, which become `CSimpleString`. Only names and cast targets change. The field offsets such as the +8 node value and the +4 strides stay as they are. The existing test should still pass unchanged: equality, ordering via `StringLess` in both directions plus self-comparison, and the read-back text. I still need to check other files for any leftover `bv` or `ca` references.